Exporting a grid or an analytic tree list to Excel has no automated coverage, because the exporters only run inside a live web request. We need confidence that an exported grid carries its headers and rows, sizes every column and wraps cell text. The grid on the page must come back with exactly the columns it had, and the file name must be derived from the report title. A tree list export must contain its visible data and omit hidden columns, with every node expanded. Regressions here reach users directly as broken spreadsheets.

The exporters in the components namespace, `RadGridExportar` and `RadTreeListExportar`, take a Telerik control and a page and write the rendered export into the current response. Nothing in the domain test class exercises them. Its existing tests target the database-backed report configuration through `DataBaseEntities`. The export path depends on `HttpContext.Current`, so it has never been testable next to those tests. I want tests that drive both exporters end to end and inspect the bytes that would reach the browser.

The obstacle is the web context. I could put an abstraction over the response, but the exporters probably reach `HttpContext.Current` directly, and so do the Telerik controls. Refactoring all of that only to get tests is heavier than building a real context. I'll build one instead. A `SimpleWorkerRequest` over a `StringWriter` gives a genuine `HttpContext` whose output I can read back. `HttpRuntime` needs an application path to exist, so I set `.appPath`, `.appVPath`, `.appDomain`, `.hostingVirtualPath` and `.hostingInstallDir` on the current AppDomain, pointing at a fresh folder under the temp path named with a GUID. A small private helper does this and returns the writer. Each test resets `HttpContext.Current` to null in a `finally` block so a failure can't leak a context into other tests.

For the grid, I'll build a `Jalritor.Util.UI.Controls.RadGrid` with two bound columns, Número and Cliente, and an in-memory list of two rows. Then I export it titled "Notas Fiscais" in `ModoImpressao.Excel`. The test pins the file name as "Notas_Fiscais". It checks that the output holds the Cliente header cell and the data cells for "Cerealista Norte" and 102. The grid's export handler is meant to size columns and wrap cells. So the output must not contain two consecutive zero-width `col` elements, and it must contain the `vertical-align:top;white-space:normal;` style. Finally, the page's grid keeps its two columns, while the exporter's own grid ends up with three.

That last assertion drives the other code change. During export a temporary column gets added, and it must land on a copy of the grid rather than on the instance the page renders. Otherwise a user who exports and keeps working sees an extra column. The exporter therefore has to work on its own copy and expose it as `RadGrid` so the test can count columns on both objects. I'll need to check how the copy is made, because event handlers and export settings must travel with it. The tree list exporter probably needs the same treatment, exposing a `RadTreeList` property.

For the tree list, I'll use a `RadTreeList` with a visible Produto column and a Saldo column set `Visible = false`, and export it as `TipoAnaliseExportacao.Analitica` to `TipoExportacao.Excel`. The assertions are that both product descriptions appear as cells and that the word "Saldo" appears nowhere. That word check is strict on purpose: it covers the header text as well as the column's field name. Every item of the exporter's tree must also be expanded, since an analytic export must not hide child rows behind collapsed nodes.

Some edge cases are worth keeping in mind. Setting AppDomain data is process-wide, so these tests assume nothing else in the run depends on different hosting values. The temp folders are left behind, which seems acceptable for a test run. The string checks look for `>Cliente</th>` and similar fragments, which ties them to the rendered HTML markup rather than to a real workbook format. If the exporter later switches format, these assertions will need revisiting. New usings are needed for System.IO, System.Web, the components namespace and Jalritor.Util.